Element-selection commands (refresh view, show by id, isolate, unhide) and the dynamic section box should reliably appear in the BID browser's grid menu and panel. Each should appear exactly once, even when the control is initialized again, so users can find elements from the table.

Today this init method builds a new BidBrowserElementManager each time it runs, right after SetSelectedParameters and before bidBrowser.Init. Nothing here asks the manager to add its selection commands. Because nothing asks for it, I want that step to be explicit through GenerateElementSelectionFunction. It also has to happen once per control, or every reload would stack more menu entries and more section boxes in pnDynamicSection. I am moving the construction after bidBrowser.Init. The grid and its menu are probably only fully set up by then, but I still need to confirm that against Init. I am guarding the construction with a null check on _bem instead of rebuilding it each time.

One edge case: when the control is initialized again, the existing manager keeps the form, commandData and pnDynamicSection from the first call. I should check that these stay the same for the control's lifetime. A test should call this init method twice, then confirm that each selection command appears once in the grid menu and that only one section box sits in the panel.